The English alias VideoSingle in the right-click menu enum equals VideoChat, but it is meant to be the live-video window. The hover bar's video chat goes through VideoSingle to reach frmGroupMeeting.AddMeeting, so the names mix up two different actions. The aliases should match the actions they name.

Right now RightClickNemuType.VideoSingle is an alias for VideoChat. The comment above the aliases says UC_TalkRealVideo passes the English names on, and frmGroupMeeting.AddMeeting switches on the Chinese names. So any caller that sends VideoSingle ends up on the video-chat branch. The hover bar in Client.Video relies on this: it builds a single-member frmGroupMeeting with RightClickNemuType.VideoSingle, and that only reaches video chat because of the alias. The name VideoSingle should mean the live-video window, so the alias is wrong.

I'll point VideoSingle at LiveVideo. The hover bar then has to pass VideoChat itself, so it keeps the same behaviour. I'll also note this in the comment. Any other caller that passes VideoSingle will now land on live video, and each of those still needs a look. A test should check that the hover-bar action still opens video chat, and that VideoSingle compares equal to LiveVideo and not to VideoChat.